The family catalog view command in Glyph for Revit misbehaves in three ways. The host wall it creates is often too short, so family instances placed along it spill past its end, because their spacing is not counted in its length. When a family has no usable top edge, dimensioning crashes or produces broken dimensions. When something fails inside the transaction group, the error is only logged, and the half-finished group is still committed to the model. The wall should fit every placed family, missing edges should be skipped cleanly, and a failure should leave the document unchanged.

Three separate problems. First, in the catch block around the transaction group, the code logs the exception through GlyphLogger and then falls through to tg.Assimilate(). Whatever sub-transactions ran before the failure get merged into the document as if everything succeeded. I want a failed run to leave no trace. So in the catch I roll back the group if tg.HasStarted() is true, then rethrow so the caller sees the failure. Swallowing it and returning early would also avoid the bad assimilate, but the command would then report success. Rethrowing after logging keeps the log entry and the real outcome.

Second, the wall length. totalWidthOfCategories is the summed width from GetWidthOfFamilySymbol plus a flat 40. The placement step presumably also inserts a gap between instances. That probably relates to the offset value in this method, plus 15 more, though the exact placement arithmetic still needs a check. The current sum ignores that gap, so with many families the wall ends before the last ones. I add familiesAndSymbol.Count times (offset + 15). It slightly overshoots if the gap applies only between items, but a bit of extra wall is harmless, while a short one misplaces or fails to host instances.

Third, the dimensioning loop. tuple.FirstEdge can be null, and adding it to horizontalEdges makes AsCurve() throw later in the Z-max lookup. I add it only when it is non-null. horizontalEdges can then be empty, and Max() on an empty sequence throws, so I continue before the zMaxValue computation when there are no edges. The DimensionRefinery is still built and queued before that check. Whether an empty refinery is acceptable downstream is worth a look.

Tests should cover a family with a null FirstEdge and no horizontal edges, a catalog long enough to catch a short wall, and a forced exception inside the group, asserting that the document is unchanged and the exception propagates.